When the headless host enters a map, nothing builds the map's ground or spawn points. Pawns therefore have no water to touch and no regions to spawn in. The object dump also no longer reports pawn positions, and the camera sits on the scene plane. Map play should work end to end, with pawn coordinates visible in the dump.

The host's frame loop only calls EngineHost.RunFrame and then sleeps off the rest of the frame budget. No map scene is ever written, so when SceneManager's current scene names a TableMap, no Map object appears: there is no Ground-layer collider and no region_points children for RegionA–D. I am adding a small static builder that is polled once per frame right after RunFrame. It compares the current scene's tblMap with the map it last built and rebuilds or tears down only when that changes. I chose per-frame polling over hooking scene loading because it needs no change to SceneManager. The edge cases are a null current scene or a null tblMap, and either must destroy the old map.

The main camera sits at the origin, which is the same z as the map. I am moving it to z = -10, the usual place for an orthographic camera, so it sits behind the 2D content. The dump printed positions for any component that is a Pawn. I am switching that check to PawnFsm, probably because the movable pawn objects now carry that component. A test should check that a map appears and disappears as scenes change, and that the dump prints each fish's coordinates.